SoundManager's global sound check reaches the data manager through the verbose generic form Singleton<DataManager>.Instance. This is inconsistent with the cleanup going on across the codebase. The call sites should read plainly while loading and applying player settings exactly as before.

CheckGlobalSound loads "/PlayerSettings.json" through Singleton<DataManager>.Instance twice. The first call checks that the result isn't string.Empty. The second passes the JSON to StringSerializationAPI.Deserialize as a _PlayerSettings. The same tidy-up is happening elsewhere: PlayerStatsManager accesses in the boss fish generator, a redundant "as GameObject" cast in the pool, a stray semicolon, and comparisons against false that should be null. Here I want to write DataManager.Instance directly, which is how the rest of the code is being written. Going through the generic Singleton type is noise. It probably resolves to the same static instance.

Before switching, I need to confirm that DataManager exposes Instance as an accessible static, presumably inherited from Singleton<DataManager>. Otherwise this won't compile. I'll leave the double LoadJSON call and the systemSound logic alone; restructuring them is a separate change. To check the result, save a PlayerSettings file with systemSound false and confirm sound still turns off. With no file present, the inspector value should still apply.